Two things misbehave in the rebuilt scenes. With two cow pastures, a cow bought into one of them is not reliably back in that same pasture after a relaunch, because the save cannot tell the houses' kinds apart properly. Also, after a memo in the order list is tapped and its order opens, opening the order list again probably leaves it shrunk instead of back at full size. Both should behave as in the game.

The domestic animal houses are set up with `m_AnimalType`, the grown item, the animals' object and the get-item effect, but `m_DomesticAnimalId` is never set. The save keeps each house's kind next to its map place and own id (0 the coop, 1 the apiary, 2 the cow pasture, 3 the pig pen), so a pasture left at the default probably reads as a coop when its animals are stored or matched on reload. I will set the id from the type with `(int)type`. That relies on the animal-type enum following the same 0–3 order, which I still need to confirm. I prefer it to a separate lookup table, which could drift from the enum. A test should build a save with two pastures, the first (own id 0) at map 221 and the second at map 19. It should buy a cow, feed it corn through the first pasture's popup, and check that the save's one cow carries the proper id of the house at 221.

For the order list, a memo's tap (in `OrderLineMenuCat` or `OrderLineMenuFunassyi`) plays a shrink on the list's `Animation` before the order opens. Nothing probably brings it back, so I will add an "OpenDialog" clip, 0.2 long, that ends at scale one. The waiting-visitor test, which goes through the list and the ruby dialog, should still see the list in front afterwards.